In the stock movement code, and in the sales controller that checks stock before adding an item, the variable that holds a row loaded from the Estoque table is named `produto`. That suggests it is a product rather than a stock record. There is also a Portuguese typo in a comment ("register" instead of "registro"), and a few other variable names are misleading. Reading the stock update logic is harder than it should be. Behaviour must stay exactly the same.

When a stock record exists for a product, the stock controller re-reads the row with `_context.Estoque.FirstOrDefaultAsync` filtered by `ProdutoId` and stores it in a variable called `produto`. It adds `Quantidade` to `SaldoAtual` on `eEntrada`, subtracts it on `eSaida`, marks the entry Modified and saves. The name is wrong: the object is an `Estoque`, and beside `movestoque.ProdutoId` it reads as if a product's balance were being changed. I am renaming it to `estoque` and fixing the comment that says "atualizar o produto" and the one with "register". Every use sits inside a single block, so the rename stays local and nothing else in the method needs touching.

The sales controller has the same pattern when it validates an item against stock, so I am renaming it there too. While I'm in that file I am tidying `novaVendaId` (it holds a Venda, not an id) and `returnVendaItem` (it maps to `VendaDTO`), and inlining a single-use mapping variable. I am leaving the logic alone: the `<= 0` check, the BadRequest messages, and the fact that operation types other than entrada and saida still save without changing the balance. Nothing about the behaviour changes, so the existing tests should pass as they are. At most, a test could confirm that an entrada and a saida still move `SaldoAtual` by `Quantidade`.